The language enum `RENVAREXLaneguage` uses the cryptic two-letter members `AR` and `EN`, and every screen branches on them to pick titles, captions, flow direction and Arabic versus English account names. The enum is being changed so that its members read `Arabic` and `English`. Until every comparison against the old members is updated, the inventory, driver-card and salesman-card views no longer build. The wanted outcome is that everything compiles again and each screen behaves exactly as before in both languages.

In this inventory view there are two places that branch on `_Lng`. When the barcode label child window opens, one branch picks its title, "تجهيز الباركود" or "Barcode prepare". When the report is e-mailed, the other branch picks whether `Acc_Name_A` or `Acc_Name_E` goes into the UserState array handed to `SentByMailAsync`. Both test `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN`. With the members renamed to `Arabic` and `English`, those references no longer resolve. The fix here is purely mechanical: swap the member names and leave all the logic alone.

I could keep `AR` and `EN` as aliases on the enum to avoid touching every caller. That would leave two spellings for the same value, though, and the point is to have one readable name. So I update the call sites, here and in the driver-card, salesman-card and other inventory views. Because any missed reference fails to compile, the compiler will find the rest for me. XAML bindings and converters may compare against the member names as strings, and those would not fail to compile, so they still need a check.

The edge cases must not move. If `_Lng` is neither value, the title stays empty and no mail is sent, which is the current fall-through. The UserState array must stay in the order name, then number, because `SentByMail_Completed` reads it back in that order. A test should check that each language still gives the right title and the right account name, and that the enum's numeric values have not changed, in case they are persisted or passed to the server.